Setting a shorter packet on an object that already holds a longer one leaves the old packet's trailing bytes in the buffer. The reported size and the data read back then include stale bytes. After setting a packet, the buffer should hold exactly the new bytes. Resetting should also work on an object whose buffer was never created.

SetPacket moves m_PacketData back to position 0 and writes the new bytes over the old ones, but it never shortens the stream. A MemoryStream keeps its length after an overwrite, so any leftover tail stays after the new data. The existing comment even says so: GetPacketSize counts that tail. The fix is to call SetLength(packetData.Length) right after the write. An alternative is to build a fresh stream the way ResetPacket does, but that would drop the reader and writer that are tied to m_PacketData. Truncating keeps those objects valid. SetLength leaves Position at the end of the new data, where the write already put it. I also rewrite the comment so it describes the new behaviour.

ResetPacket calls CleanupPacket without checking anything first. CleanupPacket probably dereferences m_PacketData, so a reset on an object whose stream was never created would fail. I add a null check before the call. Tests should set a long packet, then a shorter one, and check that the size and contents match only the short packet. An empty array should give a size of zero. A test should also call ResetPacket while m_PacketData is null.